The CA certificate converters register under the TrunkedData product family, so they are not picked up for ASTRO radios. The same problem runs through the other BL value converters: some name CSTAR, some APX3000, some other families. All of these converters should be registered for the ASTRO family so that ASTRO codeplugs pack and unpack these fields correctly.

Today CACertificateUnpackConverter (CACertificatesList / SecSysCertGeneralCertificateFileData_A43635) and CACertificatePackConverter (CACertificateData / CACertificateFile_A43635) carry BLValueConverter attributes with ProductFamily.TrunkedData and version "20.00.00". Converter lookup probably keys on the family, so these never apply to ASTRO products. I am switching both to ProductFamily.ASTRO and keeping the table, field and version arguments the same.

Nearby converters mix two ProductFamily types, one from Pritatro.CommonCPS.Server.CommonDBConstants and one from Pritatro.CommonCPS.Server.EntityModel. The ASTRO value I want belongs to the EntityModel type, so I am adding a using for EntityModel here, as well as BL.Core.Interface. Because this file also imports CommonDBConstants, the bare name ProductFamily could be ambiguous between the two namespaces. I need to check whether that compiles or whether one using should go. The other converters move to ASTRO the same way, except DateTimeConverter and BroadbandSourceConverter, which only switch to the short ProductFamily.ASTRO25 name. A test should resolve both CA certificate converters for an ASTRO 20.00.00 radio and confirm that they no longer resolve for TrunkedData.